The ship manager spells out the autosave slot name as a bare "autosave" string in four places: loading on startup, saving, loading a slot, and returning to your own ship. The save system already has its own notion of the autosave slot. If the two ever differ, or someone mistypes one copy, autosaves silently go to or come from the wrong slot. All four places should use the save system's single definition.

Today the startup load, SaveNow, the autosave check in LoadSlot and the return-to-own-ship path each pass or compare the literal "autosave". The LoadSlot comparison matters most. When the slot is anything other than autosave, it calls SaveNow to keep the current ship before switching. A mismatch there would wipe or duplicate progress without any error. Because no other file changes, SaveSystem.AutosaveSlot must already exist. So I only replace the four literals with it. I am not adding a private constant in this class, because that would just be another copy that could drift.

I still need to check the value of AutosaveSlot. If it is not exactly "autosave", existing players' autosaves would no longer be found. Startup and the return-to-own-ship path would then fall back to ShipState.CreateDefault() or keep the current state. Callers elsewhere that pass "autosave" to LoadSlot probably should use the constant too, and that needs a look. A test should check three things. Saving then loading via the autosave slot round-trips the ship. LoadSlot with the autosave slot does not call SaveNow first. The client's return path reads the same slot the host writes.